The tray icon's context menu items carry meaningless designer names: menuItem1, menuItem2, menuItem4, menuItem5 and menuItem6, with handlers such as menuItem1_Click and menuItem2_Click. Nobody can tell from the name which one is Restore, Exit, Help, Clear Log or the notification toggle. The setup methods are called initializeComponentsPartB and initializeComponentsPartC, and the test class summaries point to "Jobs 6 to 9…" numbering that means nothing on its own. Maintainers want names and comments that say what each piece is, so the form code and its tests read on their own.

Today the form declares five tray menu items, menuItem1, menuItem2, menuItem4, menuItem5 and menuItem6, builds them in initializeComponentsPartB, and adds them to contextMenu1 in a fixed order. A comment says the Index values must follow the order Disable Notification, Restore, Exit, Help, Clear Log. The notification toggle keeps menuItem4's text in step with menuItem_EnableDisableNotification in the main menu. The tests reach these items and their handlers by name through reflection, using Support.Field and Support.Call with strings like "menuItem4" and "menuItem2_Click".

The trouble is only readability. The main menu already uses descriptive names such as menuItem_EnableDisableNotification and menuItem_Exit. The tray items never got that treatment, and the gaps in the numbering make them look even more arbitrary. I'll rename them to match the main menu's pattern with a Tray prefix: menuItem_TrayEnableDisableNotification, menuItem_TrayRestore, menuItem_TrayExit, menuItem_TrayHelp and menuItem_TrayClearLog. The prefix keeps them distinct from their main-menu counterparts. The handlers get the same new names plus _Click. I'll rename initializeComponentsPartB and initializeComponentsPartC to initializeMenusAndTrayIcon and initializeForm, and update the InitializeComponent summary that refers to them.

One alternative is to leave the fields alone and just add comments. I'm not doing that because the names appear in the handlers, the notification-text updater and the tests, and a comment at the declaration doesn't help at any of those places. The Index values and the AddRange order stay as they are, so the menu's order and behaviour don't change. The "Disable Notification" initial text stays too.

The risk is that the tests find members by string. The compiler won't catch a stale "menuItem4" in a test; it will only fail at run time. So every test that uses these names has to change with the rename. In the form-job tests that covers the notification toggle, the hide-and-restore flow, the tray Exit with its Yes confirmation, and the scheduled-jobs warning on both exits. In the log-and-help tests it covers Clear Log and Help through PerformClick. I'll also rewrite the class summaries there so they describe what each class covers instead of job numbers. Any other reference to the old names, such as event wiring in the designer part or other code files, still needs a search, since a missed one breaks the build.

The tests themselves pin down behaviour, and that behaviour should not change. Toggling through the tray item flips NotifyWindowOn and both menu texts together. Restore makes the form visible in the Normal window state. Tray Exit disposes the form after a Yes and warns about scheduled jobs after a No. Clear Log empties the log file, and tray Help launches the same help target as the other help entry points.